TestAttributeValueMode currently offers many overlapping modes: AutoInitialized, UserDefined, ValueOverride, Property, Constant and Specified. Callers pick among them inconsistently for what is really one question: does the attribute hold a value of its own or not? The example element definitions and the web actions and types should express that with a single, simple split, a mode that has a value and a mode that has none. Tests and element code then read the same way everywhere, and nobody has to guess which near-synonym is meant.

Today each example definition builds an element through a value delegate that normalizes its tree and then marks the attribute AutoInitialized. Elsewhere the web code sets the modes ValueOverride, Constant and Specified just before assigning a value it has read from the system under test, and Property just before assigning a new row collection. It uses UserDefined to mean "drop back, no own value". The actions code also treats AutoInitialized and UserDefined as a pair to flip between. The distinctions these modes draw are not used consistently, so I am collapsing them into Value and None. In this file every AutoInitialized definition becomes Value, because the delegate still supplies the element and the attribute should count as holding it.

The same mapping has to hold across the other files. Every "has a value" mode (AutoInitialized, ValueOverride, Property, Constant, Specified) becomes Value, and UserDefined becomes None. The repeater and element-name handlers in the actions code then switch between Value and None, and the screen-attribute branch promotes None to Value before reading its Value. Comments that name the old modes need rewording. The enum itself and any serialization or designer code that stores mode names probably needs a look too, since persisted tests may still carry the old names. A test should pin down three things: each example definition reports Value mode and yields a normalized element, a null repeater drives ElementDefinition to None, and reading a None-mode screen attribute with a valid repeater first moves it to Value.